When the cancellation-reason screen loads its list of reasons from the web service and that call fails, the failure is not handled and the screen breaks. It should show the user an error dialog with the failure message and still finish setting up. Separately, the spinner should reliably ignore its first automatic selection every time it is populated.

Today, when motivosAnulacion is empty, I await Webservice.DetalleDeUnServicio with the current user's Guid and the selected service number. I store detalle.servicio on the current user and build the ordered reason list from ListaMotivosAnulacion. Nothing around that await catches errors. A network failure or a bad response, including a null detalle or a null ListaMotivosAnulacion, therefore escapes an async method and probably takes the fragment down. I wrap the call and both assignments in a try/catch and report ex.Message through Util.showDialog on this.Activity. I keep AsignarData() outside the try so the screen still builds. With an empty list the adapter then probably holds only the prompt entry, which is an acceptable fallback. I catch broadly rather than per exception type because the user only needs to know the load failed.

In AsignarData I call SetSelection(adapterMotivos.Count) before attaching SpinnerItemSelected. The spinner's first automatic callback still arrives, and the check counter is meant to drop it. That only works if check starts at zero. If AsignarData runs more than once, the counter keeps its old value and the handler would treat the automatic callback as a real choice. I reset check to 0 right before attaching the handler. A test should cover two cases: a failing service call shows the dialog and still renders the spinner, and a repeated setup ignores the first automatic selection.